The workflow management window lets me add, rename, move and remove workflows and their actions, but it does not show or let me edit a workflow's conditions, nor whether all of them or only at least one must hold. Conditions that are stored in tWorkflowBedingung are used when workflows run, but they can only be changed in the database itself. I want the window to list the stored conditions of the chosen workflow and let me add new ones. I also want to choose how they combine. Saving should write all of this back, keeping the stored conditions first and in their order.

At the moment the window only knows tWorkflow rows and their tWorkflowAktion rows. The only code that reads conditions is WorkflowBedingungenContainerFactory. Its GetWorkflowBedingungenContainer runs the query on dbo.tWorkflowBedingung for the workflow, ordered by kWorkflowBedingung, and packs the rows straight into a container together with nBedingungVerknuepfung and the dispatched object. That container serves evaluation. There is no way to get the plain list of conditions for display without an object. So I am splitting the query out into a public GetWorkflowBedingungen that returns the ordered List of WorkflowBedingung. The container method then just wraps that list. The editor and the runtime share one query and one mapping, which is better than copying the SQL into the form.

In the form I keep a BindingList of conditions per opened workflow, in a dictionary keyed by the evneRel row. Edits then survive switching between workflows before saving, and only workflows that were actually opened need their conditions rewritten. The controls are a list box showing the conditions, a combo for the Verknuepfung, and a row with a property picker (WorkflowPropertiesComboBox), an operator combo, a value box and an add button. The add button starts disabled and probably becomes enabled only once a workflow is selected. The list box needs readable entries, so WorkflowBedingung gets a ToString that combines the property's display values, the operator and the comparison value.

For saving I delete the workflow's rows in dbo.tWorkflowBedingung and insert the current list in order, rather than diffing against the stored rows. The table is read ordered by kWorkflowBedingung, so insertion order is what defines condition order. A delete-and-reinsert keeps that order exactly. The chosen Verknuepfung goes into nBedingungVerknuepfung through the existing tWorkflow update.

There are edge cases to watch. A newly added workflow has no kWorkflow until it is inserted, so its conditions have to be written after that key exists. A workflow never opened should not have its conditions deleted. The property path is stored as the XML of a WorkflowEigenschaftList, and it must round-trip through FromXml and the picker's NodePath unchanged. An empty comparison value, as used with IstNichtLeer, has to be saved as an empty string rather than skipped.

The test fake needs one changed answer and one new one. The TOP 0 schema for tWorkflow gets an nBedingungVerknuepfung column so the row can carry it. The condition query, when @kWorkflow is 3, returns one stored condition: the cAuftragsNr property of DispatchableAuftrag with IstNichtLeer and an empty value.

The test opens the "Erster" workflow and checks that the one stored condition is listed. It then adds a BeginntMit condition on the same property with value "A-", picks MindestensEine and saves. It should pin several things. Exactly one delete for kWorkflow 3 is sent. The inserts come in the order "3:14:" then "3:8:A-", stored first and then added, with operator numbers and values intact. Every insert carries the same property XML. The single tWorkflow update contains 1 and 3, which covers the chosen Verknuepfung and the workflow key.